In the item shop icon request coroutine, the local that holds the response is named `r`. That name says nothing about what it holds and makes the callback harder to read. Give it a descriptive name, and change nothing about how the code behaves.

The coroutine posts an `AGGetIconReq` through `AppMsgPackDataApi.Post`. Its `onFinish` lambda sets `isItemShopCountDataReceivedFinished` and stores the `AGGetIconRes` into a captured local called `r`. A `WaitWhile` then waits until that flag is set, and the coroutine passes `r` to `callback`. The single-letter name is the only issue. I am renaming it to `iconRes` to match the response type. The assignment inside the lambda and the final `callback` call both have to follow. The closure captures the variable by reference, so renaming it changes nothing about capture or timing.

This is part of a broader clarity cleanup. In the item shop controller, generic `str` locals are becoming `limitFormat` and `endTimeText`. I am leaving the flag name alone even though it says "count data" for an icon request, to keep this edit narrow; it probably deserves a look later. No new test is needed beyond confirming it compiles and the callback still receives the response.